When the element being edited is assigned, filling the font family and size combos fires their change handlers. Those handlers then write a rebuilt Font straight back onto the element. Selecting an element should only display its font, not reapply it.

The Element setter sets `loading` to true before filling the controls. The comment there says only the four padding handlers check that flag. The two font combo handlers do not check it. So `radComboBox1_SelectedIndexChanged` and `radComboBox2_SelectedIndexChanged` run while the setter fills the combos. Each one reads the element's current Font through `Designer.GetValue` and builds a new font from the combo selection. The rest of each handler is elided, but it probably writes that font back. Loading the view then pushes the value straight back, and a half-filled combo could probably push the wrong family or size.

The fix is to return early when `loading` is set, the same guard the padding handlers already use. I could detach and reattach the handlers during the load, but reusing the existing flag keeps things consistent. The setter comment should then say six handlers test the flag, not four.

A test should assign an element and check that its Font is not written to. It should also check that a user's combo change after loading still updates the font.